When a resource lives in a subfolder, the lookup for its minified variant (".min" or "-min") checks the wrong folder. The minified file is never found, so the full-size file is served. The minified sibling in the resource's own folder should be found and served instead.

When the resource name does not already end in ".min" or "-min" plus the extension, the code builds a candidate path for a minified version. It first tries the ".min." form, then the "-min." form, and uses whichever exists. Both candidates are built by combining rootPath directly with the changed file name, leaving out resourcePath. So for anything in a subdirectory, File.Exists looks in the root. It misses the real minified file, or it could pick up an unrelated file with the same name in the root. The fix is to insert resourcePath between rootPath and the file name in both Path.Combine calls, which keeps the existing order of tries.

Path.Combine handles an empty resourcePath, so root-level resources should behave as before. That holds if resourcePath is relative. If it is rooted, Path.Combine would drop rootPath, so I should check how resourcePath is produced. I also need to check whether resourceName ever already contains directory parts, since that would double the path.

A test should put a file and its ".min" and "-min" siblings in a subfolder and assert the minified one is chosen. It should also cover a resource at the root and a name already ending in ".min".